On the general info dialog, swiping across the background does nothing; only the Next and Last buttons move through the general list. Players expect a horizontal drag to step to the neighbouring general, as the buttons do. Drags on child controls never reach a dialog that wants them.

Several camp behaviours also have no test coverage: paging the info dialog, resting a combat general from it, refusing to sell a combat general (both the client tip and the server-side rule), and refusing to enlarge the bag when the player has no gold coins. These should be pinned down.

The base control's `Dragging(param, paramEx)` is an empty virtual method. While a drag is in progress the control receives the call and the movement is thrown away. A dialog like GeneralInfoDlg can register DLGS_ONDRAG (3200) and still never receive anything from a drag on its BackImg sprite. That is why swiping fails while the NextBtn and LastBtn clicks work.

The smallest general fix belongs in the base `Dragging`. If `HandledAbove(3200)` reports that something up the chain registered for the drag event, I call `NotifyParent(3200, name, paramEx)`, passing the control name and the movement. I could instead override `Dragging` in one sprite class or wire BackImg to the info dialog directly. That would solve only this dialog, and the next dialog that wants swipes would need the same plumbing. Guarding on `HandledAbove` keeps the forwarding silent for dialogs that never asked for drags, so their behaviour should not change. One caveat: any subclass that already overrides `Dragging` without calling the base will not forward. Those overrides probably need a look.

The info-dialog test opens the dialog by clicking the first general (关羽) in the list panel. It presses NextBtn and expects 关羽·将. It then drags BackImg by -150 horizontally and expects 关羽·士, which checks that a leftward drag moves forward like Next. Two LastBtn clicks should return to 关羽. It then clicks XiuZhanBtn and waits until `g.isCombat` is false, and ReturnBtn must bring back GeneralListDlg with its Num label showing.

The second test covers rules the client and server must both keep. First I set alice's gold coins to zero on the server and push `MSG_UPDATE_PLAYER_INFO_CODE` so the client's economy reads zero. `VipMgr.TryAddMaterialCapacity` should then show the tip "主公，您目前的军令不足", and `materialCapacity` must stay at 20. For selling, I click SellBtn and simulate choosing the combat general through `DlgMgr.SendMsg` with "OnChooseSellGeneral". I dismiss the tip by clicking its backdrop. After that the "参战或被锁定的武将不能贩卖！" tip must appear.

Because the client check can be bypassed, the test also sends `CMD_SELL_GENERALS_CODE` with the general's id straight through `CommunicateMgr`. After a second the general must still be in the account's list. This pins the rule on the server, not only in the UI. Both tests assume the general data already has the 关羽 variants in that order.